When a payroll (Nómina 1.2) complement carries more than one OtroPago, the import attaches the wrong employment subsidy and balance compensation. Every OtroPago ends up with the SubsidioAlEmpleo and CompensacionSaldosAFavor from the last row of the whole document, even when it has no such element of its own. Each OtroPago should carry only the subsidy or compensation nested inside it, so the stored payroll data matches the CFDI. Separately, the path that builds the payroll from the complement's XML text fails because that text is treated as a file location. It should be read as XML.

Inside the OtroPago loop, the subsidy and compensation blocks each check that their table exists in the DataSet. They then iterate over every row of `Ds.Tables["SubsidioAlEmpleo"]` or `Ds.Tables["CompensacionSaldosAFavor"]`, building an entity per row and assigning it to the current OtroPago. Nothing ties a row to its parent, so whichever row comes last overwrites the rest. With two OtroPago elements and one subsidy, both get that subsidy.

`DataSet.ReadXml` already records the nesting. When it infers the schema, it creates a relation between OtroPago and each nested table and adds a foreign-key column. Filtering by hand on that generated id column would work, but it relies on column names I would rather not hard-code. Going through the relation with `drOtroPago.GetChildRows("OtroPago_SubsidioAlEmpleo")`, and the matching `OtroPago_CompensacionSaldosAFavor`, returns exactly the nested rows. An OtroPago with no nested element gets an empty array, so its subsidy or compensation is simply left unset. The relation probably exists whenever the table does, because these elements only appear nested under OtroPago. The existing `Tables.Contains` guards can therefore stay. `GetChildRows` throws if the relation name is missing, so the inferred names are worth confirming against a real file.

The string-taking method has a related problem. It calls `ds.ReadXml(NominaXml)`, and that overload interprets its argument as a file path or URL, not XML content. Wrapping the text in a `StringReader` makes it parse as XML. The result then goes on to the `CreateNomina12Object3_2` overload as before. In the same area, the payroll parsing elsewhere is moving to `CultureInfo.InvariantCulture`, so results no longer depend on the machine's culture.

The test should start from a 3.3 payroll sample whose OtroPago has a 500.00 subsidy. It appends a second OtroPago that holds only a CompensacionSaldosAFavor with SaldoAFavor 300.00. The XML is read through a `StringReader` and passed to `CreateNomina12Object3_3`. The assertions are that the first OtroPago has the 500 subsidy and no compensation, and the second has no subsidy and the 300 compensation. That pins down both the parent matching and the empty case.